The form-attachment filtering in LebenBasis compares `d.Formular` to null through an explicit `(BT_Datei)` cast, both when choosing detail results for a product and when skipping duplicate attachments. The cast does nothing useful. It clutters the lambdas and makes readers wonder whether `Formular` is some other type that needs converting. The same kind of redundant cast is being cleaned up across the business-logic layer. The null checks should read plainly, and the behaviour must stay exactly the same: the same detail results are selected, and duplicates are still detected by affected partner ID plus form file name.

There are two places that build form attachments from `pruef.Pruefergebnis`, and both follow one pattern. They filter `result.DetailPruefergebnis` to entries whose `Formular` is non-null and whose `ProduktID` equals `sparte`. They then walk those entries and add each one to `anlagen`, unless an entry already there has the same `BetroffenePerson.PartnerID` and the same `Formular.Dateiname`. In both the filter and the duplicate test, the null check is written as `(BT_Datei)d.Formular != null`. The next condition, `d.Formular.Dateiname`, reads `Formular` with no cast, so `Formular` probably already is a `BT_Datei`, or a type that exposes `Dateiname` directly. That would make the cast a no-op conversion that only adds noise. The same cleanup is going on elsewhere, for example where `(BT_TAA)`, `(BT_Geschaeftsvorgang)` and `(BT_Person)` casts are dropped. Some of those removals probably depend on type changes in the model that I still need to check.

The fix is to compare `d.Formular != null` directly in all four lambdas. I am not introducing a helper for the shared filter-and-dedupe logic, even though both methods duplicate it. That is a separate refactoring, and here I want a change that is clearly behaviour-neutral.

Edge case: if `Formular`'s declared type defines a custom `==` or `!=` operator, removing the cast could change which operator runs. I need to confirm the declared type of `BT_DetailPruefergebnis.Formular` before calling this safe. If it is `BT_Datei` itself, nothing changes. The dedupe still dereferences `formular.Formular.Dateiname` and `BetroffenePerson.PartnerID` without a null guard. The outer filter protects the former, and I leave the latter as it is.

A test should feed a `Pruefergebnis` containing entries with null and non-null `Formular`, entries for a different `ProduktID`, and two entries with the same partner and file name. It should check that only the matching entries appear, and that the duplicate appears once while the same file for a different partner is kept twice.